When I import a probe set from a file and then use Edit › Undo and Edit › Redo, the probe does not come back the way it was imported. The redone probe should carry exactly the settings from the file, including its name, and undo should leave no probe behind. Undo history has to reflect what the user actually did.

The import handler reads the probe element, checks its "Type" attribute, and creates a PA, TOFD or UT probe with AddProbe(type, false). Only after that does it call ParseXMLNode to load the file's settings. The comment I'm adding says the undo step should be taken once the probe holds the imported settings. So my reading is that the false argument lets AddProbe record an undo step at creation time. That step is taken before parsing, so it probably captures a default probe. Redo would then restore that blank probe instead of the imported one. I'll pass true so AddProbe skips its own step, and call UndoSnapshot("Import Probe Set") right after ParseXMLNode. That gives one labelled step that holds the final state. Snapshotting inside ParseXMLNode would be wrong, because parsing is probably shared with other loading paths that shouldn't create undo entries. If the type is unrecognised, P stays null, nothing is parsed and no snapshot is taken. BroadcastUpdateReadouts and Render still run as before.

The test builds the import file from a UT probe named "Imported" in a throwaway workspace, then opens a fresh one. It drives the modal open dialog with a timer, which sets the file name and clicks Open. It then checks that import gives a single "Imported" probe, undo leaves none, and redo brings back that same "Imported" probe.